Flying feels floaty and too easy. One flap lifts a dragon so much that slow, occasional tapping is enough to climb, and nothing stops it at the top of the level, so it can leave the play area upward. Flight should need quicker, rhythmic flapping to hold height, and the dragon should stay inside the level.

Right now Flap sets DY to -PixelScale*80 and gravity is PixelScale*150. If each flap resets the velocity and gravity then pulls it back, height holds when the time between flaps is twice the flap speed over gravity. With these values that is about a second, so flapping once a second hovers and anything faster climbs fast. I could tune only one of the two numbers, but that changes the feel of falling or of the lift along with the timing. I want a crisp rhythm and a smaller lift, so I change both: gravity goes to PixelScale*230 and the flap to -PixelScale*40. That gives a hover interval of about 0.35 seconds, and I put that rule in a comment on Flap so later tuning keeps it.

MoveInLevel already calls CollideX for sideways hits on tiles or the level's sides, but a climb past the level's top is not checked. After applying DY, I clamp Y to bounds.Top and zero DY. Then gravity takes over on the next update and the dragon does not stick to the ceiling. The clamp runs before the tile collision step, so that step works from a position inside the level. A test should check that flaps 0.35 seconds apart keep Y roughly steady, that faster flaps climb and slower ones sink, and that a dragon flapping at the top stays at bounds.Top with DY at zero.